The local variables in LoadPageAsync use an underscore-and-capital style (_Watch, _GObj, _NewGObj, _Type, _UICtrl). The same style marks fields elsewhere in HelloPage, such as _AllPages, _LoadingPages and _Canvas. So a reader cannot tell at a glance which names are locals and which are class state. The generic names also hide what each object is: the loaded prefab, the spawned page instance, or the controller type. I want these locals to follow normal camelCase naming with descriptive names. Loading, logging and page registration must behave exactly as they do now.

LoadPageAsync times how long it waits for other loads of the same name and logs that wait. It then marks the name as loading and, if the page is not yet in _AllPages, loads the prefab through HelloResource. It instantiates the prefab under _Canvas and either adds a `<name>_UICtrl` component or takes an existing HelloPageCtrl from the view. It calls Init, registers the controller and sorts. All the locals are written like fields with a leading underscore and PascalCase. Next to _LoadingPages and _Canvas in the same method, that makes every line ambiguous. _GObj and _NewGObj in particular hide that one is a prefab asset and the other is the live scene object.

I'm doing a pure rename inside this one method's scope. The new names are watch, prefab, pageObject, ctrlType and pageCtrl. Each new name says what the value is, and the lowercase start separates locals from fields. I'm not touching the fields themselves or the flow. That means the odd ordering stays as it is: the stopwatch stops before the actual load, and the `<name>_UICtrl` lookup is followed by a possibly null cast. Changing either of those would be a behavior change and doesn't belong in a naming cleanup. The log strings stay byte-for-byte the same so anyone grepping logs is unaffected.

Since these are locals, nothing outside the method can reference them and no other file needs to change. The main risk is a missed occurrence, for example an old name surviving in the Init call or the _AllPages.Add call. The compiler would catch that. There's little to test beyond the project still compiling and a page opening as before. That covers both the case where a `<name>_UICtrl` type exists and the case where the view already carries its own HelloPageCtrl.